The LDT export writes the wrong gender code in field 3110. A Diverse patient goes out as "U", and Unknown gets no line at all. The export should write "D" for Diverse and "U" for Unknown. This keeps it consistent with the import mapping, so labs receive the correct gender.

In this exporter, the switch on packet.Patient.Gender sends Male and Female to their letters and Undefined to "X". It also has a Diverse case that writes "U" and a Spiritual case that writes "D". Unknown has no case, so it writes no 3110 line. The V2 Gender members the import side uses are Male, Female, Unknown, Undefined and Diverse, and its GenderTypes table reads "U" as Unknown, "X" as Undefined and "D" as Diverse. The export cases look shifted by one member, so Diverse lands on the wrong letter. I want the export to mirror that table: Unknown writes "U", Diverse writes "D", Undefined keeps "X". I also fix the comment above the switch.

The sibling exporter has the same switch with Diverse on "U". It gets the same Unknown fix, and its comment now names Diverse as having no case. Whether it should also write "D" still needs a look. Tests should check that each of the five genders yields the expected 3110 value.